Calls to Instantiate throughout the scripts still wrap their result in a redundant cast, either "as GameObject" or "(GameObject)", even though the prefab fields are already GameObjects. The casts add noise, stand out as compiler/IDE hints, and are inconsistent. I want them gone without changing behavior.

In AdventureManager, the party button loop and the step that starts the adventure both call Instantiate on partyButtonPref and advProcPref and then apply "as GameObject". Since the argument is typed as GameObject, the generic overload of Instantiate is picked and already returns a GameObject, so the cast does nothing. The same thing happens in the other managers: InfoBoard, Kakin windows, LoginBonus, shop, album, event, serial code, and pre-event code. Some of those use the parenthesized cast instead. Dropping the cast is the minimal fix. Converting everything to var would touch more than needed.

The one thing to check is that every affected field and array element really is declared as GameObject. The UIManager hartEffect array and the Resources.Load<GameObject> result in EventManager both need this. If one were typed as Object, removing the cast would break compilation, and that would surface at build time. No runtime behavior changes. The parent and worldPositionStays overloads keep their arguments as they are, so a clean compile is the real check.